Resource paths such as the header image folder are built by gluing backslash-separated strings onto the startup path. That only works on Windows. On other platforms the header image and the image, music, video and cursor folders are not found. Paths should resolve correctly on any OS.

Right now the header image getter builds its path by concatenating Application.StartupPath with a literal "\\Resources\\Header\\" and the HeaderImageName. The fallback Directory.GetFiles lookup for "*.jpg" uses the same hard-coded separators. On a system whose separator isn't a backslash, that string is one odd file name rather than a nested path. So File.Exists fails, and the fallback search probably throws or finds nothing, which the surrounding try handles. The ResourceManager path properties have the same flaw.

I'll build the directory with Path.Combine(Application.StartupPath, "Resources", "Header"). I could pass HeaderImageName into Path.Combine as a fourth argument. Instead I'll append Path.DirectorySeparatorChar and then the name, so the pattern matches the ResourceManager properties, which need a trailing separator because callers likely concatenate file names onto them. One edge case: a rooted or empty HeaderImageName behaves differently under each approach. Appending keeps today's behaviour. Other hard-coded backslash paths elsewhere still need a look. A test should run on a non-Windows host and confirm the header image is found both by name and through the jpg fallback.